The collection type that holds parsed headers, MIME parameters and message parts has methods with single-letter or two-letter names. One name even means "count" with no argument and "resize" with one. Anyone reading the signed-receipt parsing code or the header accessors has to guess what each call does, and this makes review and maintenance error-prone. I want these list operations to have descriptive names across the codebase, with behaviour exactly as it is today. Counting, indexed lookup, bulk add, removing a matching entry, setting by index and resizing should each read as what they are.

Today this file works with its lists, apart from `Clear()`, through calls whose meaning is unclear. The header list, the MIME parameter list and the parts list are all counted with `w()`. Items are fetched with `N(i)` in some places and `U(i)` in others, and both are probably plain indexed lookups. Headers from the multipart parser are copied in with `F(...)`. After the body is decoded, the encoding header is dropped with `qJ(header)`. Nothing here is broken. The comments explain intent, but the calls themselves say nothing, so a reader has to check each one against its definition.

I want to give each operation one readable name and use it everywhere. Counting becomes `GetCount()`. Both `N` and `U` become `Get`, because having two names for the same lookup only adds confusion. The bulk copy becomes `AddAll`, and removing the first matching entry becomes `RemoveFirstMatch`. Elsewhere, index assignment becomes `Set` and the one-argument form of `w` becomes `Resize`. Splitting that overloaded `w` matters most, because a count and a truncation should never share a name. I also considered keeping the old names as thin aliases for a while. I'm not doing that. These are internal types, and leaving both spellings around would defeat the goal of having one readable vocabulary. The related builder and tracker members (`y`, `yR`, `r`, `x`) get the same treatment elsewhere.

This can't be done in one file. Every caller of the list type has to move at the same moment or the build breaks. The other files that format headers, verify certificates, run the POP3 session and manage WSSE payload nodes need the same edits. I still need to search the whole project for any leftover `w(`, `N(`, `U(`, `F(`, `qJ(` or `r(` calls on list instances. I have to be careful that the search doesn't hit unrelated members that happen to share those letters, such as `StringHelper.DO` or `Configuration.K`, which stay as they are.

The logic must not change. The bounds guards in `GetCurrentHeaderName` and `GetCurrentHeaderValue` keep the same `>= 0` and `< count` shape, and they still return an empty string when the index is out of range. The loops over parts still keep only the first text part and the first disposition-notification part. The Content-Length fix-up after decoding also stays the same.

Tests should fix the existing behaviour in place. `GetHeaderCount` should match the number of headers parsed. The current header name and value should come back correctly for valid indices and be empty for -1 and for the count itself. A compressed or encoded body should lose its encoding header and have Content-Length rewritten to the decoded length. A multipart/signed receipt should still yield its protocol parameter.